When a sonification track option has both Instrument and InstrumentString set away from their defaults, serializing it fails. Hashtable.Add throws on the second "instrument" key. The same happens for the pitch and time alternates. Serialization should succeed and emit a single value for the key.

Right now ToHashtable first adds "instrument" from Instrument if it differs from Instrument_DefaultValue. It then calls h.Add("instrument", InstrumentString) if InstrumentString differs from its default. Hashtable.Add throws ArgumentException on a duplicate key. So setting both alternatives crashes chart rendering instead of producing output, and the comments in several classes even say only one may be changed. I am switching the InstrumentString line to the indexer, h["instrument"] = InstrumentString. The indexer overwrites the earlier entry, so the later, more specific string form wins and nothing throws. I considered guarding with ContainsKey, but that would silently keep the enum value. Assigning directly is simpler and keeps the order of the checks the same.

The same pattern sits in many generated classes, so every InstrumentString site needs the same edit. The PitchString/PitchNumber and TimeNumber alternates also need it, because they collide with the "pitch" and "time" keys. Any comments that now describe a throw should probably be revisited. A test should set both Instrument and InstrumentString, check that no exception is raised, and check that "instrument" holds the string. A second test should show that setting only one property gives unchanged output.